The scene-building helpers Ui, Label and Btn each assemble their component type lists by hand. They allocate arrays, set the leading types by index and copy the caller's extra types after them. The code is noisy and easy to get wrong, for example with an off-by-one offset in CopyTo. I want these helpers to read clearly, with the same component order and the same behaviour as now.

Right now each helper builds a new Type array sized to the caller's extras plus one or two slots. It fills the leading slots with the required types: RectTransform in Ui, Text in Label, and Image then Button in Btn. Then it copies the extras in at an offset. Ui passes the result to the GameObject constructor, Label and Btn pass it on to Ui, so RectTransform always ends up first. The logic is correct, but it is three copies of the same idea, and the size and offset have to agree by hand each time. I'd rather say "put these types in front" directly. LINQ's Prepend followed by ToArray does exactly that, so I add a System.Linq using.

The tricky part is Btn. Prepend puts its item at the very front, so the calls have to go in reverse: Button first, then Image. That gives Image, Button, extras, which is the current order. The order may matter if a component depends on another one being there, so I keep it exactly as it is. An empty params array works fine and just gives the required types alone. A test should build a button with and without extra types and check the component order on the GameObject. It should also check that the persistent OnCLick listener and the child "Text" label are still created.